When a second inverter system is present on the Gardera ethernet device, the reported maximum DC output current, along with its nominal and active-only variants, comes out too high. Right after the second system's power is added, the max current should equal the combined installed power divided by voltage, so limits and displays are correct.

In this block, after adding the second system's InstalledPowerInW to MyDcOutput.PowerMax and PowerMaxNominal, the code adds PowerMax / Voltage onto the existing CurrentMax. PowerMax already holds both systems' power at that point, so the first system's share is counted twice. The existing comment even admits this. CurrentMaxNominal and CurrentMaxNominalOnlyActive then add the already inflated CurrentMax on top of whatever they held, which compounds the error.

Since PowerMax is already the full sum, the simplest fix is to assign CurrentMax = PowerMax / Voltage and set the two nominal values equal to it. The other option would be adding only dci.InstalledPowerInW / Voltage, but that assumes the earlier CurrentMax was derived the same way at the same voltage. That still needs a look, and assigning avoids the assumption. I also update the comment to match.

Voltage being zero remains a concern. The division was already there, so I'd check whether Voltage can be zero before this point. A test should use two systems with known installed power and a fixed voltage, and assert that all three current fields equal total power divided by voltage.